On Mono, the member car list loses its layout after a car is added and the list is queried again. The stored header texts disappear and hidden columns such as MemberId show up again. Every re-query should keep the column layout that was configured for the business type, just as the first load does. Users otherwise see raw column names and internal fields.

Today the bind routine assigns DataSource and applies the stored column settings only when IsFirstBind is true. Those settings cover header text, visibility, widths and Tag. After the first bind, IsFirstBind is cleared, CellClick and ColumnWidthChanged are attached, and later binds skip the settings block. On Mono, assigning a new DataSource regenerates the columns, so the fresh columns have default headers and visibility. I can detect this without platform checks. If there are columns and none of them has a Tag, the configured layout was lost and needs to be applied again. Requiring every column to lack a Tag, plus a non-zero count, means a grid that keeps its columns and a grid with no columns both skip the block.

Re-running the block also re-runs its handler wiring, and that needs care. CellClick must still be attached only once, so that attachment moves under an IsFirstBind guard. ColumnWidthChanged needs different handling. On a re-apply it is already attached, so setting the stored widths would write them back as if the user had resized the columns. I detach it at the start of the block and attach it again at the end, which also keeps it from being attached twice. A test should bind a Panel_MemberCar grid, add a car, call Query, and check the row count, the CarNo header text, and that CarNo is visible and MemberId is hidden.